In the in-game menu's layout code, the variable that positions the quick save and quick load buttons is named as if it holds a center point. In fact it holds the left edge of the pair of buttons, as the comment just above it explains. Anyone reading or adjusting the layout could misread it and offset the buttons wrongly. The name should say what the value really is. The buttons must appear exactly where they do today, with the same size, gap and click areas. Nothing visible should change.

The code works out the horizontal start of the two quick buttons as (bounds.Width - (quickButtonSize.Width * 2 + 2)) / 2. That is half the leftover width once the two buttons and their 2 pixel gap are taken out. The result is the x offset where the group begins, not its middle. The comment above already says so: with a width of 180 and buttons of 74 it gives 15, and quick save spans 15..89. Yet the variable is called quickButtonGroupXCenter. The code is correct and the name is misleading.

I'll rename it to quickButtonGroupLeft and use the new name everywhere the old one appears. That covers the local rectangle and the bounds-offset rectangle for btnQuickSave, and both rectangles for btnQuickLoad, where it is followed by + quickButtonSize.Width + 2. I considered changing the value instead so it really is a center, then subtracting half the group width at each use. That would spread the arithmetic over four places for no gain, and the comment already describes a left edge. Renaming keeps every computed coordinate exactly the same.

The variable is a local declared just before these uses, so the rename should not reach beyond this block. I'll still search the rest of the method for any later use of the old name so the build doesn't break. No other logic changes. The text, fonts, blend functions and click handlers stay as they are. I'm also leaving the comment alone, since it already matches the new name.

Because this is purely a rename, behaviour should be identical. A layout check, if one exists or gets written, should confirm the coordinates: with a bounds width of 180 and a quick button width of 74, quick save sits at x 15 and quick load at x 91. Both should be offset by bounds.X and bounds.Y in their screen rectangles. Compiling cleanly is the main check here.